In the SQL configuration window, opening the database list and pressing Save before any database has loaded or been picked breaks instead of behaving calmly. Saving with nothing chosen should leave the database field exactly as it was, not crash it or clear it.

The database list dialog's btn_Save_Click sets SelectedName from comboBox1.GetItemText(comboBox1.SelectedItem). If Save is pressed before the list has filled, SelectedItem is null, and Mono's GetItemText throws on a null item. The fix in that handler is to give an empty string whenever SelectedItem is null. I do this rather than catching the exception around the call, because a null item simply means "nothing chosen", and the handler's own comment already promises an empty string in that case. The configuration window then has to treat an empty name as "keep what is there". That probably holds already, but I still need to check it.

The test opens WinForm_W_SqlConfiguration with a connection string for FormsDbA and Selection_DataBase on. It clicks btn_DataBase, presses btn_Save on the list dialog straight away, and checks that txt_DataBase still reads "FormsDbA". This pins two things: the dialog returns without throwing, and an empty choice does not overwrite the field.